Handlers read the response payload by a hard-coded parameter key: 0x02 for operation replies and 0x01 for event bodies. These raw numbers are scattered everywhere and are easy to mistype. I want the key referred to by a meaningful name so it reads clearly and can be kept consistent.

In StartTrainingHandler the response body is decoded with the raw key (byte)0x02 before the return code is checked. So every reply, success or failure, must carry that parameter, and the decoded body is never used afterwards. The same literal appears in many operation handlers, and event handlers such as SystemMessageEventHandler use 0x01. Nothing but a comment says what these numbers mean, and one wrong digit quietly reads the wrong entry.

I'll swap the literal for ParameterCode.Body, and for ParameterCode.EventBody in the event handlers. I'm assuming those constants hold 0x02 and 0x01, which I still need to confirm in the ParameterCode definition, because the whole point is that behaviour doesn't change. The unconditional decode and its missing-parameter risk stay as they are, since changing that is a separate concern. A test should check that each constant equals the old literal and that a success reply still reaches the controller with its decoded body.